In the equipment level-up panel, the loop that shows phase-up consumption costs uses locals named `key2` and `value2`. These names give no hint that they hold a consumed item's type ID and the required quantity, so the money-versus-item branching and the debug logging are hard to follow. Rename them to something meaningful so the loop reads clearly. The behaviour must stay exactly the same.

The loop walks `equipUpLevelDB._upLevelConsume`. For each entry it reads `_key` into `key2` and `_value` into `value2`. If `InterMsg.InterItemDef.IsResourcesItem(key2)` is true, the entry is treated as currency. In that case it sets the money sprite name and label, colours the label by comparing `GetItemNumInBag` against the required value, sets `hasMoney`, and continues to the next entry. Otherwise it builds a `UtilItemParam` for the grid with `mTypeID` and `mZipNum` and writes a debug log. The names `key2` and `value2` only echo the `_key`/`_value` fields, and the suffix suggests there are sibling `key`/`value` locals elsewhere in the method. That makes it easy to mix them up while reading.

I'll rename them to `consumeId` and `consumeNum`, since they are a consumed item's ID and its count. The rename stays inside the loop body because the variables are scoped to each iteration. Renaming the `_key`/`_value` fields themselves would touch the data definition and other callers, so I'm leaving those alone. Other odd locals nearby, such as `utilItemParam3`, could also be cleaned up, but I'll keep this change to the two variables.

The semantics are unchanged. The comparison stays `>=`, the `continue` after the money case stays, and the debug string keeps its literal text with the same values in the same order. I need to make sure the new names don't collide with anything already declared in the enclosing method scope, because C# rejects shadowing. No test needs new assertions. An existing check of the panel's displayed cost, if there is one, should still pass.